Edit modes on rich boxes are spelled through different enums nested inside RichBox, so one place checks `ElementEditModeEnum.ReadOnly` and another checks `RichBoxEditModeEnum.Read` for the same idea. That makes read-only checks inconsistent and easy to get wrong. All code should use one shared edit-mode type for rich boxes. The expiry recomputation from the production date must keep working as it does today.

When `arg.Validated` is set and an expiry box exists, this handler recomputes the expiry. It does so only if `dnu_trvanlivosti` is above zero and the expiry box is either read-only or empty. The new value is production date plus the shelf-life days, written as "d.M.yyyy". The read-only test is a bit test: `(EditMode & RichBox.ElementEditModeEnum.ReadOnly) > 0`. The unit-of-measure handler does something different. It compares `memoMJ.EditMode` for inequality against `RichBox.RichBoxEditModeEnum.Read`. So there are two nested enums with different member names for the same idea. I am moving both to a single `RichBoxEditMode` type with a `ReadOnly` member, and every caller has to follow.

The bit test has to stay as it is. A box that is read-only plus some other flag should still have its expiry recomputed. That only works if `RichBoxEditMode` supports `&` and `ReadOnly` is a nonzero flag, which I still need to confirm. The unit handler keeps its plain inequality, and I am not changing how either check behaves. Other uses of the old nested enums probably exist and need updating too.

A test should cover three cases. With production 1.3.2024 and 10 days, a read-only expiry becomes 11.3.2024. An empty editable expiry is also filled in. An editable, non-empty expiry is left alone.